In the chest-opening controller, and in the daily reward view controller too, the array that holds each chest's UI Image is named `spriteRenderer`. The name misleads. These are UI `Image` components, not `SpriteRenderer`s, and anyone reading the opening and closing animations could think world-space sprites are being swapped. The field should have a name that says it holds the chest images. Both controllers should use the same name, and their behaviour must stay exactly as it is.

The controller keeps a private `Image[]` field called `spriteRenderer`. `Awake` fills it with one entry per chest by calling `GetComponent<Image>()` on each chest. After that it is used in three places: a loop that resets every chest to `openingSprites[0]`, the opening coroutine that steps through `openingSprites[1..2]` and then sets an `openedSprites[randOpenChestId]` entry, and the closing coroutine that steps back through `openingSprites`. The only problem is the name. It suggests Unity's `SpriteRenderer` type, but the element type is `Image`, and the name is singular although it holds an array.

I'm renaming it to `chestImages`. That says both what the elements are and that there is one per chest. I'm doing a plain rename, not converting the field to a property or a getter, because it is a private field set once in `Awake`. The rename touches only this class's internals, so no serialized data or inspector references depend on it. I considered naming it after `Image` alone, but that would lose the link to `chests`.

The daily reward view controller has the same field with the same misleading name, used the same way: built in its setup code, reset in `setAllClosed`, and written in its open and close coroutines. I'm renaming it there too so the two stay consistent. No behaviour changes in either file, so there is nothing new to test. It is enough that both classes compile and that the chests still animate open and closed as before. Any remaining references to the old name in either class need a check so none get left behind.